The prespawn offset code in TrafficLane, and a couple of spots in Spawner, carry redundant noise. That includes an explicit float cast on an expression that is already a float, and a throwaway null initialization. The noise makes the placement formula harder to read and draws IDE/compiler hints. These spots should be tidied so the code reads cleanly, with car placement and lane spawning behaving exactly as they do now.

In both branches of the prespawn logic, the offset is computed as (this.prespawnedCars * 2.3f + 1f), times the center-to-end distance, divided by 5f, times a Random.Range(0.6f, 1.4f) factor, times the normalized direction toward the far point. The whole leading term is wrapped in a (float) cast. Because 2.3f and 1f are float literals, that product and sum already come out as float, at least with prespawnedCars as it probably is, an int counter. So the cast does nothing. I'll drop it in both the rightPoint and leftPoint branches so they stay symmetric. The arithmetic and operand order stay identical, so the placement described in the comment is unchanged: with d = 10, car 0 still lands 1.2–2.8 units in. I'm not touching the prespawnCarsAmount termination check or the comment about it needing to be at least 1.

The same cleanup applies in Spawner. There, EnvironmentPart env = null; followed by an immediate assignment collapses into a single declaration, and the ((EnvironmentPart) ...) cast around a GetComponent<EnvironmentPart>() call goes away because the generic already returns that type. None of this should change behavior. A check should confirm that the first prespawned car's offset still falls in the commented range for a known d, and that lane type selection is unaffected.